In the 3D print options dialog, every loop that syncs the checked-combo items with the print options first copies the item's Value into a throwaway local named `obj` and then type-tests that local. The pattern repeats across both directions of the sync, covering screen numbers, coupe result flags and lierne sub-results. It adds noise, reuses the same meaningless name in many scopes, and hides what is being tested. I want these checks to read directly off the item's value, with no change to what gets checked or collected. That makes the form easier to read and to maintain.

The form has two mirrored passes. One pushes `_printOptions3D` into the checked combos by setting `CheckState` when a value is already listed. The other reads the combos back into the options by adding checked values to collections, or OR-ing flags into `CoupeResultats.ResultToPrint`. In both passes each item is handled the same way. `object obj = checkedListBoxItem.Value;` is assigned, and then a type pattern runs on `obj`, such as `obj is int screen1`, `obj is int screenNumber`, `obj is EnumCoupeResultats ...` or `obj is EnumSubResults3D ...`. Nothing else ever reads `obj`. It exists only to feed the pattern.

That is the whole issue. The local repeats nine times, always under the same name. It implies the value is kept for later use, which it never is. A reader has to check each time that `obj` is not touched again. Testing `checkedListBoxItem.Value` or `item.Value` directly in the `is` pattern states the intent in one line.

I could go further, for example by extracting a helper that yields typed values from a combo, or by using `OfType<int>()` over the items. I am not doing that. The loop bodies differ in ways that matter. Some check `CheckState` first. One skips duplicate screen numbers before adding to `SelectedEcrans`. The envelope loop works out a `listed` flag from the envelope lines. Another assigns the outer `screen` variable from `screen1`. A shared helper would either flatten those differences or need callbacks. Inlining the expression keeps every loop's structure as it is and touches only the redundant line.

On behaviour, the pattern match is evaluated the same way against the property as against a copy of it. `Value` is read once either way, because the `is` expression evaluates its operand once. A null value, or one of the wrong type, still fails the test and the item is still skipped. Boxed ints and enums unbox the same way. In the lierne loop the `&&` with `ResultatsLierneToPrint.Contains(...)` still short-circuits as before. The pattern variables keep their names and scopes. So `screen = screen1`, the `EcransSyntheseGraphique.Contains(screen)` check and the later `.Add` calls all still bind as they did. Dropping `obj` also removes repeated declarations of the same name in sibling scopes, so there is nothing new to collide with.

No other code needs changing. `obj` is local to each loop body, and every use of it disappears with its declaration. I should still search the form for any other `object obj = ...Value;` of the same shape that is outside these blocks, so the style ends up consistent. Any that turn up can get the same treatment.

This is a pure readability change, so no new test is required. If the dialog has tests, the useful check is a round trip. Set options such as synthesis screens, coupe screens and results, envelope screens and lierne sub-results. Load them into the form, read them back, and assert the options match. Also assert that an item whose value has an unexpected type, or is null, is neither checked nor collected, and that duplicate coupe screen numbers still appear only once in `SelectedEcrans`.